The find-by-工艺ID jump in the process form still logs through UIHelper.WriteOperateLog and reports a miss through UIHelper.ShowMessage. The rest of the Stock forms are moving to the project's standard logging and message-box calls. This jump should match them, so that its log entries and its not-found message appear the same way as everywhere else.

Right now the lookup calls dgv_main.TryFindCell with the TryToFind_工艺ID callback. It logs the hit or miss through UIHelper.WriteOperateLog, passing "找到工艺ID" as one argument and the result plus the searched value as another. On a hit it switches to tab 0 unless that tab is already selected. On a miss it leaves the tab as it is and calls UIHelper.ShowMessage with "没有找到货号！". Sibling forms now use SaveLog.Write_App and standard message boxes, so these two calls are the odd ones out.

I'll swap them for SaveLog.Write_App and MessageBoxEx.Show. Write_App takes a single string, so I'll join the label, the bool and the value into one line. That keeps both hit and miss traceable with the searched value. The tab logic and the message text stay exactly as they are. I still need to check that the Stock project references SaveLog and MessageBoxEx. A test should pin down that a miss leaves the tab unchanged and shows the message, and that a hit selects tab 0.